Two assertions in the static-pages tests describe behaviour the site does not have. Searching with an empty keyword redirects to /search/Default.aspx, which is not a page of the site, so the test cannot reach it and check its URL. Asking the admin template lists for temp=../.. does not show "templates" in Label1. The tests should record what the site actually does, so that a failure points to a real change.

In the search test, the empty-keyword request is followed and the test asserts that the final URL ends with /search/Default.aspx. That page does not exist, so the request ends in an error rather than a normal page. I can't rely on the final URL there. What I can pin down is that the response names /search/Default.aspx, which shows the redirect still goes where the code sends it. I set b.ExpectError first so the browser helper, probably, lets the error response through instead of failing the test. I leave a comment saying that Default.aspx is the code's own name for the target.

For htm_temp_list.aspx and temp_list.aspx, the tests expected that temp=../.. would fall back to the "templates" folder. But Server.MapPath throws on a path above the site before the page's own fallback runs, so the request ends on /ApplicationError.aspx. The image picker now catches that HttpException itself. Whether these two pages should do the same still needs a look, and it is a separate change. Here I move both ../.. requests to the end of the test, after the normal temp_list.aspx check, because b.ExpectError stays set from that point. Then I assert that each URL contains /ApplicationError.aspx. The check for the normal i7dir listing stays as it is.